The run-order boxes on the test setup screens (ground, insulation, leakage, functional) are chained with a byte cast on each next index. The cast adds noise and could silently wrap a value to "off". Each position should plainly follow the one before it.

Right now each follow-on box gets (byte)(previous SelectedIndex + 1), and the result is widened back to int for the setter. For ordinary indices the cast does nothing. An unselected -1 still becomes 0 either way. Only a previous index of 255 or above behaves differently: 255 wraps to 0, which means "test off", where the plain sum would be 256. No run-order list is likely to get that long. Still, the cast hides intent and implies a range rule that the chaining doesn't need. So I'll drop it and assign the int sum directly. The chain stays 1→3→2→4 in that order, since each line reads the box set just before it.

The same cast appears where the other instrument setups chain comboBoxOrdem2/3/1, so those get the same cleanup. I'll also use clearer local names where I'm already editing nearby. carregaHGI7000IRXML still casts the loaded ordem through byte. Its comment refers to the "same (byte) wrap and range rule" as the other run-order boxes, so that comment and cast need a look afterward. A test should pin down that after setup the chained boxes hold consecutive indices starting from comboBoxOrdem1.